Folders nested more than one level deep do not attach to the right parent. Today the parent of a folder is taken from the first segment of its raw name only, and parents are looked up by computed Name. A folder should hang under its immediate parent at any depth, so the directory tree mirrors the real hierarchy.

TryGetParentName treats "__DEBUG__" and backslash as separators but returns only the first segment as the parent. For a three-level raw name, the grandchild is therefore put under the top folder, not its real parent. I'm changing it to take everything before the last separator. I'll strip the final segment off RawName, then drop the trailing "__DEBUG__" or the trailing backslash, depending on which one ended the prefix. That parent string is now a full raw path, which a folder's computed Name probably won't match. So the lookup in this file, in both _folders and RawFolders, has to compare against RawName as well as Name.

I'm keeping the Name comparison because single-level parents may still match that way. A name matching both ways could pick the wrong folder, and that still needs a look. First still throws if nothing matches. Tests should cover a three-level chain mixing both separators. Each level should attach to its direct parent. The top level should land in _folders.